Two rough edges on the quote pages. First, when the session has expired and the user clicks Save on the add-quote page, the save is not redirected to the login page, so the user ends up with neither a saved quote nor a clear prompt to sign in. Second, in the product-line editor, clearing the quantity or discount field is not treated as "none", so the line total is wrong afterwards. Both should behave predictably.

The existing quote test walks through creating a quote and checking the discount_percent, discount_price and price values of its lines, but it never covers what happens when the session lapses before saving. I'm adding that step: open Quote/AddNewQuote.aspx, expire the session, change txtSubject and click btnTop_Save. The page should send the browser to Account/Login.aspx, and the test checks that the URL path ends with that. The page probably needs an authentication or session check on the postback path, and that check may also belong on other quote pages. That still needs a look.

In the product editor, clearing rntxtQuantity or rntxtDiscountPrice probably fails to parse today, or is not treated as zero or no discount, so the recalculated total comes out wrong. The rule I want is that an empty field counts as none. The test clears both fields and triggers recalculation. It then enters a quantity of 1 and posts with btnAddProduct, and checks that rntxtTotalPrice reads 50.00, which means the cleared discount was ignored. Parsing a blank field as a default is better than rejecting the input, because users do clear fields while editing.